The portable files written through DataContract XML carry the wrong spellings for several enum values. PartType.String comes out as "Custom", Integer as "Field", ExpressionObjectType.Global as "D", LayoutType.Section as "section", TocType.Page as "Standard", and the validation minimum-length value under an alias. Every value should serialize under its canonical member name so the files stay consistent and readable. Enum.ToString() under Mono must keep working as it does today.

These enums declare alias spellings before the member they alias, such as Custom = String ahead of String = 0. The comments explain why: so Enum.ToString() under Mono prints the member's own name. DataContractSerializer, though, writes the first member declared for a value, so those early aliases leak into the XML. ExpressionObjectType already shows the remedy on G and Settings, which are marked [System.NonSerialized] to keep them out of the contract. Reordering the members would undo the Mono behaviour the ordering exists for, so I apply the same attribute instead. That covers every alias declared before its member in PartType (Custom through none, and Field through Keyword), Standard in TocType, section in LayoutType, and None, V, D and Data in ExpressionObjectType. I also update the comments to match. ValueValidationType probably needs the same treatment so that LengthMinimum writes as "Min"; I still need to check how it is declared.

Aliases declared after their member, like Literal, Meta, FormSet, Header and content, are never the first member for their value, so I leave them as they are. One thing needs a look: whether existing portable files that already contain "Custom" or "D" still deserialize once those names leave the contract. The serialization test should build a holder from alias values, such as PartType.Custom, ExpressionObjectType.D, LayoutType.section, TocType.Standard and ValueValidationType.LengthMinimum. It should then assert the exact element text: String, Integer, Global, Section, Page and Min.